Several test classes each repeat the same steps by hand to start the PelsaRo-Listener program and feed it one length-prefixed JSON message on stdin. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way of doing this, so each test reads as the message it sends and the result it expects.

Right now the DesktopServerTests case encodes the JSON URL payload as UTF-8 bytes. It starts the listener through TestEnvironment.StartProgram with ProgramPath("011_Utilities", "PelsaRo-Listener"). It then writes a four-byte length from BitConverter.GetBytes and the body onto StandardInput.BaseStream, and closes stdin. DesktopTrayTests repeats the same steps. ProgramTests has its own private Framed helper and its own start-write-close sequence. That is three copies of the native-messaging framing and launch logic, and they could drift apart, for example in the endianness or the encoding.

I am moving both parts into TestEnvironment, which already owns StartProgram and ProgramPath. Framed builds the length prefix plus the UTF-8 body. StartListener starts the listener, writes the given bytes, closes stdin and returns the Process. I keep StartListener taking raw bytes, not a string. ProgramTests feeds it input that is not a single framed message, so a string-taking version would not work for those tests. ProgramTests' Framed becomes a thin forwarder. The existing assertions stay as they are and confirm that behaviour is unchanged. In this file, the test still expects the "a4=patient%2Fp-100%2Fmedication" URL to be opened.